The lunar calendar element has two problems. Its bitmap rendering leaks GDI resources, which wears down long-running preview and editing sessions. The lunar day text is also drawn in the month's foreground colour, so the day's own configured colour is ignored. Both should be fixed: resources should be released, and the day should render in its own colour.

In the lunar element, one bitmap-building method creates a Graphics `g` on `bmp` and fills `elementsFrame` with rectangles such as `rectSolarTerm`, `rectSolarTermDay` and `rectSolarTermDescription`. It returns `bmp` without ever disposing `g`. The element is redrawn often, so these handles probably pile up until GC finalization catches them. Disposing `g` right before returning is enough. The bitmap itself must stay alive because the caller owns it. This is the same cleanup being done across the other drawing classes.

The second problem is a copy-paste slip. In the day column branch, `bmpDay` is built from `strDayColumn` but passed `monthProperty.ForeColor`. It should use `dayProperty.ForeColor`. The font argument there is also shared, so whether it should be a day-specific font still needs a look. A test should set different month and day colours and check that the day pixels match the day colour. It should also render the element many times and confirm the GDI object count stays flat.